Many ViewModels source files carry `using` directives for namespaces they no longer reference. Examples include entity models, network events, messaging and dialog namespaces. This clutters the headers, triggers IDE/analyzer warnings and hides the real dependencies. The unused imports should be removed without changing any behavior.

The stream-connection manager file imports many namespaces it appears not to use. These include EntityModels.Entities, Model.Events and Model.Events.MessageArgs, Model.Exceptions, Model.ModelHelpers, Model.Network and its Events.Data, ViewModels.Messenger.Messages, ViewModels.UIData.ComponentData and ViewModels.Utility.Interfaces. It also declares the Classic and IDataset aliases. These look like leftovers from earlier refactors. The same pattern shows up across dialog, overview, routing, devices, channel-routing and services view models, so I'm doing a sweep rather than one file. I'm removing only directives that nothing in the file references. I'm keeping DependencyInjection, Messaging, Communication, Model.Controller, Model.SystemId, NLog and the services interfaces.

The risky cases are aliases and `using static` directives, whose removal can break code that uses unqualified names. Extension-method namespaces are also risky, because their use doesn't appear as an explicit name and removing them breaks calls. I still need to check each file for those. Removing an import could also change which type an ambiguous name resolves to, so I want the analyzer to confirm each import is truly unused. The proof is that the solution builds with no new errors and the existing tests still pass. No new test is needed because behavior doesn't change.